The chart x-values for the lifespan curve always start at 0, even when a burn-in period is set. The interval already accounts for burn-in, so the points should start at the burn-in time and run across the remaining horizon. Then the curve lines up with the actual time axis.

Two methods build 40 x-values. One returns them as a single-column 2D array and the other as a flat array. Both take their spacing from GetCurveXValueInterval and fill each point as i * interval, so the first point is always 0. The interval's doc comment says a burn-in is subtracted from the span, but the points still start at 0. So with a burn-in, the 40 points cover only the shortened span, and they are placed from zero instead of from the burn-in time. The fix is to offset every point by this.BurnInTime in both methods. The interval logic, which already handles the burn-in, stays as it is.

I also need to correct the comments in both places, including the doc summary. A test should check three cases. With no burn-in, a horizon of 78 still gives 0, 2, …, 78. With a burn-in, the first point equals BurnInTime. Both methods should return identical values.